The capital structure screen, opened with the "CAPITAL" option, does not work end to end. Its amount boxes are not laid out for the user, a save does not reliably write the filled cells for the current year and company, and reopening the form does not show them again. Users need to fill cells once, save, and see their figures on return. Saving again should replace the rows, not add more. The check that paid-up capital equals the sum of its parts must still block a mismatched save, with its message.

Right now several members the save depends on are empty. MainFYear and MainUserId are plain Object fields that nothing assigns. sqlControlsSaveCollection, which is passed where Insert expects the company id, is also a bare Object. UltraTextMember8, 32, 33, 35, 36, 38 and 39 are declared as Object and never built, so the loop that pairs row n's E cell with member 2n-3 and its G cell with member 2n-2 meets nothing for those boxes. The load has its own mismatch: it filters on "OrgId=1 and YearId=…", but the save writes Fyear and FrmType, so what is saved never comes back. DataSave also probably uses ofrm_wait without creating it first.

I will not add more fields for callers to set. Instead I make the year read from WebUtil23AC.FinancialYear and the company id read from CLSCompny.c_CompId. I turn the missing members into real WebTextBox controls, point the load at Fyear and FrmType, and show the wait form before the save loop runs. Each E/G cell box gets its cell name (E2 to G21) as its tag, and it sits beside the amount box the user types into. That way the user, the save and the load all work from one set of controls. A test should check that the first box is visible and placed below the top. After one save it should find 40 rows for the test's year, 2023, with E2 equal to 900. Reopening should show 900. A second save should leave 40 rows in total. Changing box 1 to 901 should fail the sum check and leave E2 at 900.